The crash-log test that checks the device time on the "Abnormal" record and the "TabInfo is null." record compares that time against the hour the log server stamped on the line. That ties the result to the server's clock and line format, not the device's. The test should confirm that each record carries the device's own 24-hour time at the hour the crash happened, and it should not fail when the hour rolls over.

Right now both assertions capture the date and hour from the start of each log line, which is the log server's receive stamp. They then require "OSDatetimes" to repeat that same prefix. What I want to pin down is that the app writes the device's local time in HH form. The server stamp is a poor reference because it probably comes from another clock, and maybe another zone or format. Any mismatch there breaks the test even when the app is correct. I'll read DateTime.Now.ToString("HH") just before posting the crash to the main thread and again after the logs are fetched. The pattern will then accept either hour after "OSDatetimes":" and the date token. That covers a crash that lands across an hour boundary without loosening the check to any two digits. The date part stays \S+, so a midnight rollover doesn't matter either.

The hour strings are plain digits, so I can put them straight into the pattern without escaping. The pattern is no longer anchored to the line start. It only needs the device time and the record marker ("State":"Abnormal" or "TabInfo is null") on the same line, which [^\n]* enforces. A 12-hour or server-clock value at a different hour would still fail the test.